Virtual ID code generation for machines misbehaves in three ways. The overlap check on a new water-code range compares against the wrong set of existing configs. Activating an updated config can leave other configs for the same machine active. And a machine with no written records starts counting from 0 instead of from its range start, so exhaustion is detected only on an exact match. Each machine should have one active config, and code generation should stop once its range is used up.

In the overlap loop, each existing config whose `WorkOrder` equals `model.WorkOrder` is skipped, so only other work orders are checked against the new start water code. Work orders are meant to be the other way round: the check should run against configs of the same work order, so I flip the comparison. The range test stays inclusive on both ends. In the update path, setting `config.Status = 1` does nothing to the machine's other configs, so two can be active at once. I call `DisableOtherConfig(config.WksId, config.WorkOrder)` before setting the status. I still need to confirm that it only touches configs for that `WksId`, apart from this work order.

In the generation path, `lastWaterCode` defaults to "0" when no detail exists. The exhaustion test is `==` against `EndWaterCode`, so a range that does not begin near 0 is measured from the wrong point. A value past the end also never counts as finished. With no prior detail, I seed `lastWaterCode` with `StartWaterCode - 1` so the next code is the range start, and I change the test to `>=`. A start of 0 gives -1, which is fine for Int64. Tests should cover three cases. A fresh machine should issue `StartWaterCode` first. A last code at or beyond `EndWaterCode` should return the finished message with `WriteResults` 3. An update that activates one config should leave the machine's others inactive.